Contracts flagged as single-document (xDocumentoUnico) are handled wrongly in this data layer. Their value lives in the contract's items (ContratosItens), but both the contract listing by ids and the contract report compute ValorTotal only from ContratosValores, so these contracts show the wrong total, often zero. The recurring receivables run also ignores them, so no title is ever generated for them. A single-document contract should show the sum of its items as its total. When its current due date falls in the period, it should get one receivable title for that sum, and its due date should then move forward like any other recurring entry.

Right now every ValorTotal in this class is a correlated subquery summing ContratosValores.Valor for the contract. I can see it in the query over a list of ids and in Relatorio, which already selects c.xDocumentoUnico but doesn't use it for the total. RegistrarTitulosRecorrentes joins Contratos to ContratosValores and inner-joins ContratosObjetos, filtering on o.Recorrente = 1. A contract whose billable content is only in ContratosItens never shows up in that result. Its titles are never generated, and its due date never moves.

The cause is that a single-document contract keeps its amount in a different table. Its due date and cadence are also kept elsewhere: VenctoAtual, Periodicidade and ProtestoAutomatico sit on the Contratos row, not on a per-object ContratosValores row. That is also why Relatorio already pulls c.VenctoAtual and c.Periodicidade.

For the two totals, I switch on c.xDocumentoUnico = 1 with a CASE. One branch sums ContratosItens.Valor and the other keeps the current ContratosValores sum. This leaves ordinary contracts untouched.

For the generator I want to reuse the existing per-row loop (title insert, duplicate check by contract and object, date advance) rather than write a second pass. So the joined source becomes a derived table. It is ContratosValores UNION ALL one synthetic row per single-document contract. That row has idObjeto 0, the SUM of its items, QtdParcelas 1 and the contract-level VenctoAtual, Periodicidade and ProtestoAutomatico, grouped by those columns. There is no ContratosObjetos row for object 0, so the join to it must become a LEFT JOIN. The filter becomes (o.Recorrente = 1 OR v.idObjeto = 0), and the description falls back to N'Documento único' via ISNULL. COALESCE(o.idGFinanceiro, c.idGFinanceiro) already handles the missing object by falling back to the contract's group.

The advance step also has to know where the date lives. For idObjeto 0 it updates Contratos.VenctoAtual by idContrato. Otherwise it keeps updating ContratosValores by contract and object. The @idObjeto parameter still gets added to the command in the object-0 branch. SQL Server should tolerate an unreferenced parameter, but that deserves a quick check.

There are edge cases. A single-document contract with no items drops out of the inner join to ContratosItens, so it generates nothing, which seems right. If such a contract also has ContratosValores rows for recurring objects, those rows still flow through the first half of the union. So it could be billed twice, once per object and once as the document. I'm unsure whether that combination can occur, and it probably needs a look at how the contract screen stores data. The duplicate check keyed on contract and object should work with object 0, assuming titles store idObjeto 0 without a foreign key rejecting it. That assumption needs to be verified against the titles table. I also need to confirm that ISNULL in the description doesn't mask ordinary objects, which always have a description.

Tests should cover three things. The first is the total for a single-document contract against its item sum, next to a normal contract's values sum, in both queries. The second is that a run over a period including the contract's VenctoAtual produces exactly one title with idObjeto 0 and the summed value. It should also advance Contratos.VenctoAtual by the periodicity, and a second run over the same period should produce nothing new. The third is that non-recurring objects on normal contracts are still excluded.